When an event ends with a special message, such as a race finish, nothing appears on screen. The special message background and its top and bottom texts stay hidden. Instead, the ordinary feedback label briefly scales up and back down. The special message should appear for its intended time and then disappear.

Right now SpecialMessageRoutine does not touch the special message widgets at all. It resets feedbackText's scale to zero and tweens it up to 75, waits fadeInTime plus textShowTime, then tweens it back down to 0.001. The doc comment even admits that it leaves alone the widgets Awake deactivates. So specialMessageBackground, specialMessageTopText and specialMessageBotText remain inactive the whole time. A caller that fills in their text, for example the race-finished message, is never seen, and the feedback label gets a stray pulse it shouldn't. I'll replace that with plain activation. I'll set all three widgets active at the start, keep the same wait, then deactivate them again.

I'm not keeping a scale tween on the new widgets. Showing and hiding them is what the routine exists for. The callers probably set the texts before starting it, and that still needs a look. A test should finish a race and then check that specialMessageTopText holds the finished message, EVENT_RACE_FINISHED.